Several report forms (P072, P013, P020, P039, P056a, P077c and probably others) call shared helpers by bare name: the PDF merge, the database-null check and the RGPD access-log builders. They rely on whatever modules the project happens to import. The helpers are being reorganised, so those bare calls can stop resolving or can resolve to the wrong helper. Each call needs to point unambiguously at the helper it means, so the forms keep compiling. Printing, zipping, postal-code lookup and RGPD access logging must behave exactly as they do today.

In P072 the print flow builds a list of per-student streams. For Word and Excel it zips them. For PDF it merges them with `JuntarVariosPDFsNumSo`, and it does this both in the direct `SendFile` path and in the async path that publishes `Msg.ImprimeRelatorio`. When it fills the postal address, it passes `aluno.Id_Codigo_Postal` through `VerificaCampoNuloVemDaBaseDados` with a default of "0" before calling `DaDadosCodigoPostal`. For RGPD it captures the user entity up front through `InovarServices.RGPD_Helper.GetEntidadeUtilizador`. Later, in the save routine, it builds the log through `InovarServices.RGPD_Helper.BuildLog` and persists it through `InovarServices.RGPD_Helper.SaveRGPDLogsAsParallel`.

The problem is name resolution, not logic. `JuntarVariosPDFsNumSo` and `VerificaCampoNuloVemDaBaseDados` are called bare, so they only resolve through an imported module. There also appear to be two helpers named `RGPD_Helper`. The one under `InovarServices` handles entity lookup and saving: `GetEntidadeFromAlunos`, `GetEntidadesEncEduProfissional` and `SaveRGPDLogsAsParallel`. A separately reachable `RGPD_Helper` seems to be the intended home for `BuildLog` and `GetEntidadeUtilizador`. P072 currently routes those two calls through `InovarServices`, which probably no longer matches where they are meant to live.

I will qualify rather than add more project-level imports. Imports are exactly what makes bare names fragile, and a second `RGPD_Helper` would make an imported name ambiguous anyway. So in P072 the merge and null-check calls go through `Utils`, and `GetEntidadeUtilizador` and `BuildLog` go through plain `RGPD_Helper`. `SaveRGPDLogsAsParallel` stays on `InovarServices.RGPD_Helper`.

The same pattern has to be applied across the sibling forms so the whole project agrees:
- P013, P056a and P077c get `Utils.` on the merge calls; P013 and P020 also get it on the null check.
- P020 and P039 qualify `GetEntidadeFromAlunos` and `SaveRGPDLogsAsParallel` with `InovarServices.RGPD_Helper`, and `BuildLog` and `GetEntidadeUtilizador` with `RGPD_Helper`.
- P056a does the same for its entity lookups and saves.
- P020's `Freguesias_Misi` and `Concelhos_Misi` become fully qualified under `InovarDal.DALMISI`.
- P039's `GetCallerIP` goes through `General`.

I still need to search for remaining bare uses of these helpers in forms I haven't touched yet.

There are edge cases to watch. Nothing here should change behaviour, so the arguments stay identical. That covers the `False` versus `_TodosAlunos` merge flag, the "0" and 0 null defaults, and the log name built as `NomeReduzidoRelatorio` & "-" & `NomeExtensoRelatorio`. I should also confirm that both `RGPD_Helper` variants build the same `RGPD_Log` shape and return the same user entity. Otherwise moving P072's `BuildLog` off `InovarServices` could quietly change what is written.

For verification, the first check is that the solution builds with no ambiguous-name errors. Beyond that, a test should confirm two things:
- Printing several students as PDF in P072 yields one merged document in both the sync and async paths.
- A student with a null postal code still produces an address from code "0".

A check on the saved RGPD log should also confirm the report name, the column list, the caller IP and the user entity match what was recorded before.